The label-creation routine in the palette grid code configures each new Label through a redundant local alias of the field, then nulls that alias. This indirection makes the routine harder to read. It should be simplified, and the labels' position, size, colour and visibility must stay exactly the same.

Right now the routine assigns a new Label to the field Lbl. It then copies the reference into a local, NewLbl, and sets every property through that local: Visible true, AutoSize false, Top 32 + idx1*16, Left 16 + idx2*16 (plus 16 + 256 when bolLFT is false), Width and Height 16, BackColor black. Afterwards it sets NewLbl to null and passes Lbl to Controls.Add. Because both names point to the same object, the alias and the null assignment do nothing. Setting a local to null right before it goes out of scope does not help garbage collection either.

I'll set the properties on Lbl directly and drop the alias. I'm leaving the checked block and the palB offset comment alone so the arithmetic and layout stay as they are. A test can check that for given idx1, idx2 and bolLFT values the added control has the same Top, Left, Width, Height and BackColor it had before.